The configuration tree built from the database does not give the device editors what they expect. Under "Integration", each SIP trunk shows up, but the SIP devices on that trunk do not. That leaves the SIP device editor with nothing to open. In a loaded endpoint, LED, NTP and line monitoring settings, and similar device settings, come back as generic nodes instead of the items their editors take. NTP servers also do not appear as a list. Settings saved through an editor should round-trip: they should come back as the same kind of item, carrying the same values.

Today the repository builds one system node for /domain/config. Under it is an endpoint per device and an "Integration" node. For each trunk it creates a SipTrunkItem, fills its leaves and calls AddChildren. The SIP devices are not in the trunk's own XML, though. The SIP device editor stores them as directory entries that carry a trunk_id. Nothing joins those entries back to the trunk, so a trunk has no device children. Inside an endpoint, AddChildren gives actions, gpo_function, voice_activity_detection and a few lists their own items, but treats every other container alike: a node per container, with leaves in DeviceProperties. That is why leds, ntp and monitoring_options come back as plain NodeItems rather than LedItem, NtpItem or MonitoringOptionsItem.

For the trunks, I will go through the directory entries and keep those whose trunk_id equals the trunk's id. Each one becomes a SipDeviceItem under the trunk. Its header is the display name, or the username if there is no display. Its XPath is /domain/config/directory/dir[username='…'], because that is the path the editor writes back to. For the endpoint settings, I will map container names to the editor item types. I could have every setting pass through the generic recursion and convert afterwards, but leds, agc, ntp, mib_2_settings, monitoring_options and slm_thresholds are read and written whole by their editors. I will list those as WholeSettings and stop the recursion there. The exception is NTP, whose server entries still need to appear as a list node under it, the way PIN codes do. A second list, KeptEmpty, covers settings such as voice_activity_detection, monitoring_options, leds, agc, mib_2_settings and lets. Their editors store them even when everything is off, so they need a node even when they are empty. The class summary needs updating to describe all of this.

Some edge cases. A directory entry may lack display, hence the username fallback. The trunk id has to compare as text, because trunk_id is matched by value, so the match must use the same string form of the id. An NTP server is keyed by hostname, so its list node has to sit at the entries' path for GetListData to read hostname:value pairs. Lines live under "Audio Lines", and a line-in's monitoring options have to hang below that LineInItem, not directly under the endpoint.

In the tests, the trunk case pulls the trunk id out of the trunk's XPath with a regex. It then merges a directory entry with username 7001, display 7001@AlphaCom and that trunk_id, reloads the node list, and asserts four things: the trunk has exactly one SipDeviceItem, and that item has the expected UserName, DisplayName and XPath.

For the endpoint case, I will build a LedItem, an NtpItem and a MonitoringOptionsItem. Each one saves through its own GetConfigString with the same ZapOperation its editor uses, plus one NTP server. Then I reload endpoint 013010 and check that each item comes back with the right type and compares Equal to the original. I also check that the NTP server list returns exactly "hostname:time.local", and that the monitoring options sit under the LineInItem in Audio Lines. This confirms the round trip that the editors depend on.